Parsing an Austrian account identifier of the form "//AT<bank>/<acct>" without a trailing currency segment crashes with an IndexOutOfRangeException. The currency should be optional: these identifiers should parse, with bank code, account number and IBAN filled in, and the currency left unset.

When sAcctId starts with "//AT", the code strips the prefix, splits the rest on '/', and reads v[0], v[1] and v[2] unconditionally. Its comment assumes the form "//AT<bank>/<acct>/<ccy>". An identifier with only one slash after the prefix gives a two-element array, so reading v[2] throws even though bank code and account number are present. The IBAN is built only from "AT", m_sBankCode and m_sAcctNo, so the currency is not needed for it.

The narrowest fix is to set m_sCurrency to v[2] when v.Length > 2 and to null otherwise. I'd rather not add a wider length check that rejects input, because the goal is to accept the short form. With no slash at all, v[1] still throws, and I'll update the comment to say so. Callers reading the currency may need checking for null handling. Tests should cover the full form and the form without currency, checking the bank code, account number, IBAN and a null currency.